The network serializer classes do not build. Every place that writes a varint field names its wire type `WireType.Varint`, and the protobuf library we compile against probably has no member by that name. This covers integer, long and boolean fields, both single and repeated. Because of this, messages such as TAchievement, TakeRewardTile and its Result cannot be sent. The wanted outcome is that all the NetworkSerializer partial files compile against the library as it is, with the same bytes on the wire as intended: same field numbers, same skip-on-default rules and same varint encoding.

Each write method in these NetworkSerializer partials checks a member against its default first: zero for Int32, 0L for Int64, false for booleans. If the value differs, it writes a field header and then the value with WriteInt32, WriteInt64 or WriteBoolean. Repeated fields such as numbers, opens, rewards, rewardGrades, rewardCounts and rewardDays in the bingo-style message write one header per element inside a foreach, with no default skipping. The logic is fine. The problem is the second argument to ProtoWriter.WriteFieldHeader, which is always `WireType.Varint`.

The cause is a naming mismatch. The varint wire type in the protobuf library we build against is probably spelled `WireType.Variant`, so `Varint` does not resolve and every one of these call sites fails to compile. Nothing on the wire depends on the spelling. The enum value is the varint wire type in both cases, so the header stays (field << 3) | 0. The comment's example still holds: field 1 gives 0x08, and an id of 300 encodes as 08 AC 02.

I could paper over this by adding a shim in the project that exposes the name `Varint`. That does not work cleanly for an enum member, and the fully qualified `ProtoBuf.WireType.Varint` form used in one of the partials would bypass it anyway. A shim would also leave the serializers disagreeing with the library's own vocabulary. The honest fix is to use the library's name at every call site. That means `WireType.Variant` in the files that import the namespace and `ProtoBuf.WireType.Variant` in the file that qualifies it fully. Nothing else in these methods needs to change. The default checks, the WriteInt32, WriteInt64 and WriteBoolean calls, and AppendExtensionData all stay exactly as they are.

The edge cases are about making sure the rename changes no behaviour. Negative Int32 values such as a status of -1 must still be written as sign-extended 10-byte varints, and 1 must still take one byte. The Int64 params and timestamps can still take up to 10 bytes. A zero or false scalar must still be omitted and read back as the member's initial value. Repeated lists must still write every element, zeros included, so list length and positions survive. A null or empty list must still write nothing. Fields 8–11 must stay independently optional. The boolean `check` field must still be written as true only when set.

This is not confined to one file. The same misspelling runs through several other NetworkSerializer partials, in methods for status/message results, playerID/mode requests, tutorial rewards, vending machine IDs, targetID, targetUnitID, itemID and more. All of them need the same rename, or the assembly still will not build. The read paths probably compare or skip on wire types too, and I still need to check them for the same spelling.

For tests, a round-trip of a few representative messages is enough to pin this down. TAchievement covers the Int32 fields and the Int64 params. TakeRewardTile.Result covers a negative status and the message text. The reward-board message covers repeated ints, bools and longs, with zeros inside the lists. I would also add a byte-level assertion: an id of 300 on field 1 serializes to 08 AC 02, a status of -1 produces a 10-byte varint after header 08, and an all-default message produces empty output apart from any captured extension data.